The DAL class for the M_Habilitacao table only exposes its primary key, PK_Habilitacao. The table also has the nullable columns Ect and Paf (text) and DataConclusao (date), and today none of them can be read, set or saved through this class. Screens and reports that need a habilitation's ECT, PAF or completion date have to work around the data layer. The class should expose these three columns like its other fields. It should also make it clear when no completion date has been recorded, so callers do not mistake a missing date for a real one.

Right now the static schema builder for M_Habilitacao registers a single TableColumn, PK_Habilitacao, before handing the schema to the "SubSonicProviderEnsinoBasico" provider. The rest of the class matches that: one property, a Typed Columns region for the key, and a Columns structure holding only the PK_Habilitacao name. SubSonic builds its selects and saves from that schema, so it never reads or writes any other column. The table has Ect, Paf and DataConclusao, but the class has no record of them. That is the whole gap.

I'll close it the same way the rest of the DALENSINOBASICO classes are being extended alongside this one. Each new column gets a TableColumn block in the schema builder with the same flags those classes use: MaxLength 0, nullable, not a key, not read-only, not auto-increment. Ect and Paf are DbType.String. DataConclusao is DbType.DateTime. Hand-writing queries around the class would split the mapping in two, so I'm not doing that. Keeping everything in the schema means Save, Load and the query helpers pick the columns up with no extra work.

Ect and Paf become plain String properties with XmlAttribute tags, read and written through GetColumnValue and SetColumnValue with their Columns names. DataConclusao needs more thought because it is nullable but I want a non-nullable DateTime property. The getter reads a Nullable(Of DateTime) and returns 1 January 1900 when the value is empty. A separate DataConclusaoHasValue Boolean, marked XmlIgnore so it stays out of serialized output, reports whether a real date exists. Setting that flag to False writes Nothing to the column. Setting it to True only writes the 1900 date when the column is currently null, so an existing date is kept. The drawback is that a genuine 1900-01-01 date looks the same as a missing one through the DateTime property. Callers have to check the flag, and any consumer that tests for the 1900 date directly probably needs a look.

The typed column accessors fetch by position: EctColumn returns Schema.Columns(1), PafColumn returns index 2 and DataConclusaoColumn returns index 3. That only holds if the key is added first and the new columns follow in exactly that order. I'll keep the add order and the indexes in step. The Columns structure gains the string names "Ect", "Paf" and "DataConclusao", which must match the database column names exactly, because both the schema and the property getters look columns up by those strings.

Nothing else in this class should change. The key column, its property and the provider registration stay as they are. The sibling classes are getting their own new columns in the same pass, and one of them changes two Encaminhado columns from Boolean to DateTime, but none of that touches this file. Code that builds M_Habilitacao objects or binds them to grids will probably want the new fields, which still needs checking. The database itself has to already have these three columns, or every load through this schema will fail.

A test should load a row where DataConclusao is null and check that the property returns 1900-01-01 and the HasValue flag is False. It should load a row with a real date and confirm both values come back correctly. It should save Ect and Paf and read them back unchanged. It should set HasValue to False on a dated row, save, and confirm the column is null after reloading. Finally, it should check that EctColumn, PafColumn and DataConclusaoColumn return columns whose ColumnName matches, which catches any ordering mistake.